The firmware-update code cannot ask a device which over-the-air update protocol it supports for a target reached through an adapter. The adapter path needs this to choose an OTA protocol, or to report OTA as unsupported. The USB identifier types now come from the USB device information namespace, and the firmware-update code has to resolve them from there.

IGnpDeviceExtensions is a single static class of thin wrappers that turn firmware-update commands into GNP reads, writes and events. The adapter code calls GetSupportedFirmwareUpdateProtocolsOverTheAirAsync and unwraps the result with TryGet, so I need that extension. It should ask at the OTA device's PrimaryGnpAddress and return an Option of FirmwareUpdateProtocolId. I will put it, together with the fixed list of OTA protocol ids, in a second file. That means making the class partial instead of letting this file grow. The existing GetSupportedFirmwareUpdateProtocolAsync does the real query, so the new method only picks the address and the candidate protocols. The call should return none when no OTA protocol is reported, and a NACK should still reach the caller.

The identifier types used across firmware update, such as ProductId, VendorId and FirmwareVersion, probably now live in CytaDor.DeviceApis.UsbDeviceInformation. This file and its siblings need that using. The explicit ProductId alias to DeviceAbstractions elsewhere has to go so the two do not clash. A test should check that the OTA query goes to the target's primary address and that it gives none when the device reports no OTA protocol.